Font missile obstacles speed up faster when the game runs at a higher frame rate, because part of their speed increase is applied once per frame rather than per second. Make a missile gain the same speed over a given time regardless of frame rate, so difficulty doesn't depend on the player's hardware.

In Controller_FontMissileObstacle, moveSpeed grows every update by two parts. The acceleration part is already scaled by Time.deltaTime. The global-speed part, speed_GlobalSpeed * 0.01f, is not scaled, so it builds up twice as fast at 60 fps as at 30. The fix is to multiply that part by Time.deltaTime too. To keep today's feel at 60 fps, I scale the factor up to 0.6 per second, which is 0.01 times 60. The basketball-skill branch repeats the same expression and needs the same change. There, speed_Sprint still multiplies only the acceleration part, and that stays as it is.

The test should release a missile from the pool, step 60 frames at the default step, and read moveSpeed. Then it should step 30 frames at 1/30 s and check that the speed gained matches the first second's gain to about three decimals. Using equal one-second spans at different rates catches any part that is still per-frame.